A pie chart with negative values draws wrong. Each slice's sweep is the value divided by the absolute sum, so a negative value steps backwards. The slices then overlap earlier ones, the pie no longer closes at 360 degrees, and the labels land at the wrong places. A negative value should get a slice sized by its magnitude and drawn forwards like any other, with its label in the middle of that slice.

In the slice loop, Start takes the old Stop, and Stop grows by 360 times Values[i].Value over Values.AbsSum. The denominator is the sum of absolute values, but the numerator keeps its sign. So with any negative value the shares no longer add up to 360, and that slice's angle runs backwards over the slice before it. The label angle has the same fault. It is Stop plus Offset minus half the signed share, so for a negative value it falls outside the slice it should mark.

I could instead divide by a signed sum, but AbsSum is plainly meant as the whole of the pie. Taking System.Math.Abs of each value matches it, and the shares then add up to exactly 360. Both the Stop step and the Angle midpoint need the same Abs, or the labels drift away from their slices. Zero values still give empty slices. The NaN/infinity checks still catch a zero AbsSum. A test should mix negative and positive values, check that the last Stop is 360, and check that each label angle lies midway between its Start and Stop.